The toast API is hard to use and read. The kind of a toast is an unclearly named type whose four values differ only by letter case, so neither callers nor readers can tell which value means info, success, warning or error without tracing the colour and sound logic. Drawing also takes its viewport from the game session object itself, not from the screen's viewport. I want the four kinds to carry meaningful names, with info as the default. Each kind must keep its current colour, sound and pulse behaviour. Toasts should lay out against the real screen viewport.

Today Show takes a kind of type t, with t.A as the default. The lowercase t.a plays a sound through GameSession.GetInstance()?.hiz?.i() and gets the green accent. t.B is amber and t.b is red, and both make the marker square pulse with a sine of Elapsed. Anything else, in practice t.A, falls through to the blue accent. From the behaviour these map to Info (A), Success (a), Warning (B) and Error (b). A case-only distinction between a and A, or b and B, invites mistakes at every call site.

I'll declare a public enum in the Menus namespace with Info, Success, Warning and Error, and give it a short doc comment on what each kind does. Then I'll use it for the Show parameter (default Info), the sound check, the accent switch, the pulse condition and the Kind field of the queued item. I'm keeping it an enum rather than something richer, such as a per-kind style object. The behaviour is just a colour switch plus two conditions, and an enum keeps call sites as terse as they are now. Colours, the 4.5f default duration, the key-replacement rule and the cap of four items stay as they are.

The draw path assigns GameSession.GetInstance() to a Viewport. That reads as the session object standing in for its viewport, which is wrong at best. Other menus do the same thing (ActionMenu, the upgrade panel and the skill panel), so they should all switch to one screen-viewport accessor on GameSession. The upgrade panel also positions itself below the toast stack, and it will read the bottom of the stack as a property called StackBottom instead of calling Toasts.A(). That member of Toasts still needs a look so the two agree. All callers passing t.* values must move to the new names. With this many call sites I'd rather rename outright than keep aliases.

A test should pin the kind mapping. Only Success selects a sound. Warning is amber, Error is red, Success is green and Info is blue. The pulse applies only to Warning and Error. The default kind is Info. Empty or null messages still queue nothing, and the list never holds more than four items, with the oldest dropped first.